The fences info dialog is built with no dialog creation flags in every constructor, so it opens without the standard setup that other CyGUI dialogs get. It should be created with the library's default flags, whichever way it is opened.

InfoFences has three constructors: a parameterless one, one taking a file name, internal name and optional TreeNode, and one taking a file name, internal name and optional list of CatalogListViewItem. Each calls the base dialog with DialogCreateFlags.None. That asks the CyGUI base to skip all optional setup, which is probably why this dialog looks or behaves differently from its siblings. Several other dialogs in the project are also moving off None onto flags that fit their purpose. For a plain info dialog, DialogCreateFlags.Default seems the right choice. Picking individual button or layout flags would risk drifting from the library's standard set.

The three constructors must stay consistent. If I miss one, the dialog's look would depend on which overload the caller used. The rest of each constructor, including InitializeComponent and the icon assignment, stays as it is. A test should build InfoFences through each overload and check that the base receives DialogCreateFlags.Default.